The overlay window is supposed to dim a region of the screen with a half-transparent gray box. Instead the box appears in the wrong color, or its edges show through as a magenta-tinted fringe, so the overlay looks broken. It should show a clean, evenly half-transparent gray.

At present OverlayForm sets BackColor and TransparencyKey to Magenta, leaves Opacity at 1.00, and in OnPaint fills overlayBounds with a SolidBrush of DarkGray at alpha 128. The trouble is that the form's surface is magenta where nothing is drawn, so a semi-transparent brush blends gray with magenta. The resulting pixels are a pinkish gray that no longer equals the transparency key. They are neither keyed out nor the intended gray. Per-pixel alpha cannot work together with a color key in this kind of layered window.

So I get the translucency from the form's Opacity instead, set to 0.50, and paint with an opaque DarkGray brush. The painted pixels are then exactly DarkGray, the unpainted magenta still matches the key, and the whole window is rendered at half opacity. I will leave a comment explaining why the alpha brush was dropped.

A side effect is that everything drawn on this form becomes 50% transparent, not just the rectangle. Any other drawing or child controls probably need a look. A test should check that the painted pixels are pure DarkGray, with no magenta blend, and that the form's Opacity is 0.5.